In the Layout Lines dialog, choosing a line from the name combo box does not make that line the current one. The box that drives CurrentName should list and select the dialog's own line names, so picking the first entry actually makes "BLL1" current.

For each writable string property named Selected… or CurrentName, the view builds a key: the part after "Selected", or "Name" for CurrentName. It first looks for an exact list named key plus "List". For CurrentName that means a list literally called "NameList", and that match is taken before the fallback. The fallback only considers lists ending in "NameList", longest first. My guess is that a generic "NameList" wins here when the dialog's real list of line names should. That leaves the combo box bound to the wrong list, so changing its selection never moves CurrentName to the expected line.

I will keep the Selected… behaviour exactly as it is and change only the CurrentName case. Its exact match becomes a list named just the key, and otherwise it drops to the longest matching "…NameList". I don't want special wiring in the layout view model, because this rule applies to every define-style dialog. The test adds two lines, selects index 0 and expects CurrentName "BLL1". I still need to check that other dialogs with CurrentName resolve the same list as before.